Image folder locations that are stored relative to the document are not resolved against the document's own folder when image data is loaded. As a result the folder location, and with it the images, can't be found. Such locations should resolve relative to wherever the document currently lives.

Right now the loader builds storedFolderLocation from the image data, using getCorrectedPath() on ImageCrossPlatformPath in one branch. It then hands that location straight to document.GetOrCreateFolderLocation together with ImageLocationPK. For a path whose PathType is RelativeToDocument, nothing supplies a base, so IsPathResolved stays false and the folder can't be located. The fix is to take the path apart with GetPersistencyData and rebuild a CrossPlatformPath that keeps the same roots, subpath, file name, relative flag, base folder and catalog. The only thing swapped in is document.FolderPath where the fifth value would go. Rebuilding is simpler than adding a mutator to CrossPlatformPath, and it stays local to this load step.

I only touch paths that are unresolved and relative to the document, so absolute and already-resolved paths flow through unchanged. It still needs checking whether document.FolderPath can be null for a document that hasn't been saved yet. A test should load a document whose image location is relative to the document, from two different folders. It should assert that the folder location resolves beneath each folder, and that absolute locations stay as they were.